The rule-trace logging throttles each message, but the throttle interval is a literal repeated at every call site: 2.0 in some files and 2 in others. Anyone who wants these status lines more or less often while diagnosing a problem has to edit dozens of call sites across the attachment, colour and item-lookup code. What we want is for every throttled rule-trace message to take its interval from one shared place next to the existing on/off check. Then the rate can be tuned once and stays consistent everywhere, and the log text and the throttle keys stay as they are.

Today every trace in the attachment serialization code is gated by RuleLog.IsOn(). Each gated trace goes through ModLog.Every, which takes a key, an interval and a message, and the interval is written inline as 2.0. That covers Serialize, AppendEntry, SerializeCost, ParseCost, Clone, CloneList, Append, Parse, ParseEntry, Vec and Read. The colour data code (Serialize, Parse, SameColors) and the item lookup entry builder pass 2.0 the same way. AttachCostRecord passes the integer 2. Every one of these calls means "the usual rule-trace rate", but nothing ties the copies together.

The cause is plain duplication. The interval belongs to the rule-trace channel, not to each message, so it should live beside IsOn on RuleLog. I plan to expose it as RuleLog.StatusSeconds and have every call site pass that instead of a literal. Once it is a named member, it could later be fed from configuration in one place without touching these files again.

The code suggests another route: a wrapper on RuleLog that does both the IsOn check and the Every call. That would shorten each site. But it would reshape hundreds of lines and change how the call sites read, and it would make message building harder to reason about, because the strings are built only after the IsOn check passes. Swapping only the interval argument keeps the change mechanical and leaves the laziness of message construction as it is. I am not changing the keys such as "ChestAttachment.Parse:172" either, even though the numeric suffixes are unclear and do not match current line positions. They are identifiers for the throttle and must stay stable.

There is one type edge case. AttachCostRecord passes the integer 2 while the others pass 2.0, so ModLog.Every's interval parameter is probably a double and the int was widened implicitly. StatusSeconds should be a double so every call site compiles against the same overload. If it starts out at 2.0, the behaviour is unchanged, because integer 2 widens to the same value. If it ever becomes a mutable setting, a zero or negative value would make throttling meaningless, so how ModLog.Every treats that still needs a look. The ChestColorData sites use the overload that takes a format string and an object array, and the replacement has to slot into that argument position too.

Beyond this file, the same substitution runs through AttachCostRecord, ChestColorData, the ItemLookups entry builder and probably every other ModLog.Every call that is gated by RuleLog.IsOn. I should grep for Every calls with a literal 2 or 2.0 so none are left behind. I also need to leave any Every calls that belong to other log channels alone, since their rate is a separate concern. RuleLog itself gains the new member.

For tests, the useful pins are these. RuleLog.StatusSeconds equals the previous value, so default output cadence is unchanged. With rule logging on, two calls to something like ChestAttachment.Serialize within that window produce one log line, and a call after the window produces another. Serialize and Parse still round-trip their values, so no logic was disturbed. A search-based check that no RuleLog-gated Every call passes a numeric literal interval would stop the duplication from coming back.